On a contact's card, the country and the citizenship fields offer the same list of countries, and the two probably do not stay independent: picking a country can end up affecting the citizenship. Picking a country should leave the citizenship empty, and saving should store the country alone, as already happens for town and birth place.

The existing test ContactCardKeepsTownAndBirthPlaceApart already pins down that cmbTown and cmbBirthdayPlace, fed from one list of towns, keep their own values after AutoCompleteCityZipCountry and a save. The country pair, cmbState and cmbCitizenship, draws on one list of countries in the same way. My guess is that the two combos share a bound source or selection state, so a pick in one carries into the other. Whatever the form code needs, it probably mirrors the town and birth place case: each combo gets its own view of the list, not a second shared lookup. The exact cause still needs a look in the card's form code.

Rather than write a separate test, I extend this one, because it already loads the card in edit mode and saves it. After it sets cmbState to "Hrvatska", it checks that cmbCitizenship.Text is still "" before the save. After reloading BASE_Contact, it checks that Country is "Hrvatska" and Citizenship is "". The save still has to raise no message boxes.